Several task panels never tell the task system they are finished when the player succeeds. The reactor charging panel is one: charging to full turns the slider green but doesn't count as its part of the compound task. Successful play should register completion so progress and win state advance.

In the charging panel, the slider's fill turns green once chargeTimer reaches 1, but nothing reports that to CompoundTaskManager. The shrink-and-deactivate branch only reads CompoundTaskManager.Cast().taskComplete, so that flag can never become true from this panel, and _task itself is never completed. I report the reactor's part through CompoundTaskManager.Get().CompletePart() at the point where the fill goes green. Because that branch runs every frame while charged, I guard it with a taskFinished flag so one panel counts its part only once. Then, when the manager reports the whole compound task complete, I call _task.CompleteTask() next to the completion sound.

I don't mark the task complete at full charge directly. The existing comment says completion is read from the manager, and other reactors probably share the task. The same gap exists in other panels, which each get a CompleteTask call at their own win point. A test should check that one full charge calls CompletePart exactly once and that _task completes only after taskComplete is set.